The V10Preview1 implementation of OperationServiceInternal binds to the IxteMex API types by plain namespace. It will stop compiling, or bind to the wrong types, once the project references more than one API assembly that defines the same IxteMex.Api namespaces and types. Every part of this partial class needs to resolve its API data types, remoting helpers and interface explicitly against the V10Preview1 API assembly. That way it keeps implementing the right IOperationServiceInternal while other API versions sit in the same build. Behavior must not change.

Today this part of OperationServiceInternal imports IxteMex.Api.Data.Common, Device, Device.Tasks, Organization, Organization.Sections and Print, plus IxteMex.Api.RemotingHelpers, all by bare namespace. It also aliases ChequeTask the same way. The explicit implementation of RegisterExternalOperation spells out IxteMex.Api.RemotingHelpers.IRemotableFunc in full. All of this works only while one referenced assembly supplies those namespaces. If a second API assembly with the same namespaces is referenced, these names become ambiguous. Worse, the class could quietly implement an IOperationServiceInternal from the wrong version.

The fix is to bind through an extern alias for the V10Preview1 API assembly, IxteMexApiV10Preview1. I declare it at the top of the file and prefix the API-type usings, the ChequeTask alias and the fully qualified IRemotableFunc with it. I leave IxteMex.Api.Extensions, Ipc, Print and the V10Preview1.Data and Helpers namespaces unqualified. Those probably live in this project or a shared assembly rather than the versioned API, so prefixing them would break resolution. I still need to check each one against the project references.

The unqualified name IOperationServiceInternal needs care. Inside namespace IxteMex.Api.V10Preview1, lookup walks the enclosing namespaces of the current compilation, so it never reaches the aliased assembly. I therefore add using directives for IxteMexApiV10Preview1::IxteMex.Api and IxteMexApiV10Preview1::IxteMex.Api.V10Preview1 inside the namespace block. That lets the interface in the base list and the explicit member prefixes resolve to the V10Preview1 contract. It does not have to be rewritten on every member.

Because the class is partial, every other part needs the same alias declaration and in-namespace usings, or the parts will disagree on which interface they implement. The same goes for other files touching these types. The project file must also assign the alias to the V10Preview1 API reference. A build is the main check. A test should also confirm that OperationServiceInternal is assignable to the aliased V10Preview1 IOperationServiceInternal. A second test should confirm that RegisterExternalOperation still accepts a callback and returns a disposable registration as before.